When a reconfiguration run finishes, the completion callback refreshes whatever the `EvaluatedSops` property returns at that moment, which may not be the SOP collection the worker ran against. The refresh should hit the collection the reconfiguration actually used, so the displayed state matches the run.

Right now `PerformReconfigurationWorker` is built with `EvaluatedSops`, but the `RunWorkerCompleted` lambda reads `EvaluatedSops` again when it runs. The worker runs in the background, so the property is probably read a second time some while later. If the property builds a new collection on each read, or the underlying object is replaced while the worker runs, `Refresh()` lands on a different instance. That could be a new instance, or null. The collection the worker just changed is then never refreshed.

I want to read the property once into a local, pass that local to the worker, and let the lambda capture the same local. Then the worker and the refresh work on one object for sure. I'm not guarding against null inside the lambda. The worker already gets this value, so a null would already be a problem at construction. A test should start a reconfiguration, swap out what `EvaluatedSops` returns before completion, and check that `Refresh` is called on the original collection.